The generated business-transaction code in the Tsaproxy area still names its entity types with the old qualified names, such as AlneDex.Entities.Community.TimestampBalanceResult, not the Tsaproxy names. The entities now live in the AlneDex.Entities.Community.Tsaproxy namespace, so these references no longer point at the right types. Every generated output and transaction class should refer to the Tsaproxy entity types so the project builds and uses the correct entities.

CUDTimestampBalanceResultBusinessTransactionOuputGenerated declares its createdEntities and updatedEntities fields, and the CreatedEntities and UpdatedEntities properties, as CustomList<AlneDex.Entities.Community.TimestampBalanceResult>. The entity types now belong under AlneDex.Entities.Community.Tsaproxy. The class itself already sits in AlneDex.Entities.Community.Tsaproxy.BusinessTransactions, but the generated code always writes fully qualified entity names, so namespace resolution does not help. The old qualified name no longer matches the intended type. I could add a using directive or an alias, but every entity reference in these generated files is fully qualified. The simplest fix, and the one that matches the generator's style, is to rewrite each qualified name to include Tsaproxy.

This output class has to agree with its transaction class. That class builds EntityList and CustomList collections and calls TimestampBalanceResultGenerated.Repository.Save, so those references need the same rename, or the property assignments will not type-check. The same pattern repeats for TSAEvent, RFC3161TSA, TSACertificates and ReceiptTimestampBalanceObject. Other generated files probably contain further stale names and still need a search. A build of the project is the main check. A test could run the CUD transaction and assert that CreatedEntities holds the same input record objects, not copies, typed as the Tsaproxy entity.